On Mono, the print preview's toolstrip shows up blank. The buttons, the zoom combo and the page label ("2 / N") are not painted, so anyone previewing a printout under Mono cannot see which page they are on or find the navigation controls. The same strip works on .NET. The preview should paint all of its toolstrip items on Mono too. The existing preview test only reads the label's Text, which is correct even when nothing is drawn, so it needs to check that the page label actually appears on screen.

Today the preview builds its ToolStrip by passing the item array straight to the ToolStrip constructor: print, page setup, zoom combo, the navigation buttons and labelPage. On .NET that is equivalent to adding the items afterwards. On Mono, only items added through the strip's Items collection seem to get painted, so everything given to the constructor lays out and keeps its Text but never draws. The fix in the preview is to create an empty ToolStrip and call Items.AddRange with the same array, plus a short comment explaining why. That is preferable to drawing the items some other way or adding them one at a time: it is the same list in the same order, so behaviour on .NET does not change.

The existing test, Preview_PagesThroughTheDocument_PageSetupIsStoredAndReadBack, cannot catch this. It reads labelPage.Text, and that is correct whether or not anything is drawn. I want a pixel check. I'll add a small helper that takes a ToolStripItem and gets its parent strip with GetCurrentParent. It renders the strip with DrawToBitmap into a bitmap of the strip's size, then counts the pixels inside the item's Bounds whose brightness is below 0.3. Dark text on a light toolstrip background should give a positive count, and an unpainted item gives zero.

Edge cases: the label must already be laid out and parented when I sample it, so the pixel count belongs in the same preview step that reads the "2 / " text, while the dialog is showing. The 0.3 threshold assumes dark glyphs on a light background, which probably holds for the default renderer. The assertion should only require a count above zero, not an exact number, so that font differences between systems don't make the test flaky.